The database table editor has two gaps. In a fill table, the DEFAULT cell can only be typed into by hand, with no way to pick a table code and a catalog entry. The cell should walk the user through choosing a table code and then a catalog item, and write the combined value back. Cancelling should leave the cell as it was. In the motor current map tables, CODE is free text that is never checked. It should offer the calculation table's columns as choices. When a stored code matches none of them, the cell should show blank and the user should be told once, not at every repaint.

Right now, when a table opens in the editor, the code loads it with `dbinterface.LoadTable`. It then hooks the grid's `DataError` to `dataGridView_DataError` and calls `SetDataSource`. There is nothing that reacts when a cell starts editing. Every column comes out of `SetDataSource` as whatever the grid generates by default, so both DEFAULT and CODE end up as plain text cells.

For DEFAULT I plan to hook `CellBeginEdit` on every table. When the column is DEFAULT, the handler cancels the grid's own edit and opens the table-codes dialog. Once the user confirms a code, it opens the catalog lookup for that code. The cell then gets a value of the form `WDBLKNAM=<code>;MFG=<manufacturer>;CAT=<catalog>`. If either dialog is cancelled, the cell is not touched. The lookup probably finds `default_cat.mdb` through the user folder in `GBL_wd_usr`. I still need to check how the catalog path gets resolved when that variable is nil.

For the motor map tables, which are any table whose name contains `MOTOR_I_MAP`, I want CODE to be a combo box column. I considered rebuilding the columns after `SetDataSource` runs. Instead I will hook `ColumnAdded` before the data source is set, because the grid generates its columns at that point. The handler can then replace CODE with a `DataGridViewComboBoxColumn` in the same position. Its data source is an empty entry followed by the calculation table's column names. A blank code stays a legal value that way.

The hard case is a stored code that is not in the list. WinForms raises `DataError` with the Display context every time such a cell is painted. If I reported from that event directly, the user would see the same message box over and over. So I will add a second `DataError` handler just for these tables. It reports "The reference in CODE was not found." once per open and suppresses the exception every time after that. The existing `dataGridView_DataError` stays attached as it is. I need to check that the two handlers do not both pop up something for the same event. Mono's grid never raises this event while painting, so a test has to raise it by hand.

The tests should cover two things. In the first, a new DEFAULT column goes onto FILL_NEC and a scratch `default_cat.mdb` is built with a PB table holding two rows. `GBL_wd_usr` points at it and is reset in a finally block. The test picks PB and then the second catalog row, and checks that the row reads `WDBLKNAM=PB;MFG=SQUARED;CAT=XB4BA31`. It then cancels on the next row and checks that the row stays empty.

In the second test, the stored V460 code is rewritten to V575 before the table opens. An idle hook finds the grid once CODE has become a combo column, records its data source, and invokes `OnDataError` twice by reflection. The test asserts that the offered list is exactly "", HP, V230, V460. It also asserts that the not-found message shows up exactly once, and that the stray row's CODE shows blank while VOLTS still reads 460.